The drive service can only run as a console program, on Windows as well as elsewhere. The header explains this by saying a Windows service would need the ServiceBase package, which the build did not take in. That means it cannot be installed and started by the service control manager, so it does not come up at boot without an interactive session. On Windows it should run as a proper Windows service named WellaNoCloudDriveSvc. It should do so when the service control manager starts it, or when asked with --service. It should still run as a console program from a console and on other systems, with the same settings handling.

Today Main reads the settings file and the arguments, applies the cache root, and then always goes the console way. It hooks Console.CancelKeyPress to a ManualResetEventSlim. It creates the drive mapper and hands it to EXECUTE.DriveMapper, then starts ServiceMgr on the port. It starts a background thread for console commands and waits. When stopped, it unmounts the mapper's Dokan drives and any drives from consoleManager, then calls StopServie. None of this can be driven by the service control manager. A process the SCM launches has to call ServiceBase.Run and answer OnStart and OnStop, or the SCM times it out.

I want one executable that picks its mode at startup. On Windows it runs as a service when --service is passed or when Environment.UserInteractive is false. That second case is the signal that the SCM launched it. Otherwise it stays on the console path. The --service flag must come out of args before settings parsing, because the parser probably rejects unknown arguments. In that case it would print usage and return 2. I remove it with Array.FindAll and add it to the usage text. The mode check sits after the cache root is set. That way port, URL base and cache behave identically in both modes.

Rather than copy the start and stop sequences into a service class, I pull them into two private static helpers, Start and Stop. Start creates the mapper, sets EXECUTE.DriveMapper, starts ServiceMgr and returns it, handing the mapper back by out. Stop does the unmounting, including the consoleManager check, and then StopServie. The console path calls both, so its behaviour is unchanged, and a nested DriveService derived from ServiceBase calls them from OnStart and OnStop. I could instead host the service through the generic host's Windows service support. But that brings in a hosting model this program does not use. A plain ServiceBase subclass fits the existing ManualResetEventSlim-style structure better. DriveService sets ServiceName to a new WindowsServiceName constant. Its port comes from the already-resolved settings, not from the SCM's OnStart args.

ServiceBase is Windows-only, so the class carries SupportedOSPlatform("windows"). The call site is guarded by OperatingSystem.IsWindows(), which keeps the platform analyzer quiet and means non-Windows runs never touch it. On Linux or macOS, --service is simply dropped and the console path runs. That may deserve a note, but it is harmless. ServiceBase.Run blocks until the service stops, after which Main returns 0. The console-command thread and Ctrl+C handling are not set up in service mode, which is right since there is no console. The header comment has to be rewritten, because its claim that a service is impossible stops being true.

Beyond this file, the project needs a reference to System.ServiceProcess.ServiceController so that ServiceBase resolves. That package reference still needs checking in the project file. Installation, meaning registering WellaNoCloudDriveSvc with the SCM and the binary path, is outside this code. It probably needs a note or script somewhere. Edge cases: if Start throws in OnStart, the SCM reports a start failure, which is acceptable. If OnStop runs after a failed start, serviceMgr may be null, and Stop would then throw on StopServie. I should keep that in mind.

Tests can pin down the parts that are platform-neutral. Passing --service on a non-Windows run must not trip the settings parser, and the console path must still start and stop cleanly through the shared helpers. The service lifecycle itself needs a manual check on Windows. That means installing the service, starting and stopping it through the SCM, and confirming that drives are unmounted and the HTTP port is released.